The service source files in K_ESCOMPASS_SERVER have piled up using directives that nothing in them uses. Some point at namespaces that look stale or doubtful. This hides what each class really depends on and clutters reviews. The using lists should keep only the namespaces the code actually needs, and the project should build and behave exactly as it does today.

This file's header still imports a lot: SYMETEC_SERVER_LIB.Utility, several SYMETEC_COMMON_LIB namespaces (Filter, Exception, Enum, Message, DataObject.Response, DataObject.WebService), K_COLLECTION_COMMON_LIB.Utility, K_ESCOMPASS_COMMON_LIB.DataObject.Response, K_ESCOMPASS_COMMON_LIB.WS and K_ESCOMPASS_SERVER_LIB.Utility. I take them to be leftovers, since the body probably resolves everything through the imports I am keeping: SYMETEC_SERVER_LIB, its Constant, the common Utility and Constant, the UserDataType namespaces, K_ESCOMPASS_COMMON_LIB.DataObject and its WebService, K_ESCOMPASS_SERVER.Base and Constant.Procedure. I am cleaning the sibling service files the same way instead of hiding the noise with editor settings or a blanket warning suppression.

The risk is extension methods and type names that are reached only through an import. Dropping such an import compiles quietly only if something else supplies that name, so I still need to check for it. I also have to watch for two namespaces that both expose the same type name, where taking one away changes which type a name resolves to. A full solution build with the IDE's unused-using analysis is the check. No behaviour should change, so the existing service tests should pass unchanged.